In clsdbConnect, every method that runs a parameterised query builds its SqlCommand and then binds values by hand. ExcuteSelectQuery and ExecuteQuery each repeat the same loop that binds to @p0, @p1 and so on. isBatchExist, NextNumber and Log instead use their own named parameters with one AddWithValue call per value. This repetition is noisy and each copy could drift from the others. I want one place where values get bound, using one naming rule, so that each data-access method stays short and every method binds parameters the same way.

Right now NewCommand takes only the query text. It opens the connection if it has to, sets CommandTimeout to 0, and attaches Trans when a live transaction is set. All binding happens after that call. ExcuteSelectQuery and ExecuteQuery both loop over their ParamArray and call AddWithValue with "@p" & i. The doc comment that explains the @p0, @p1 rule sits on ExcuteSelectQuery, and ExecuteQuery's comment points back to it. The one-off helpers go their own way: isBatchExist binds @BatchCode, NextNumber binds @Type, and Log builds six named parameters one by one.

The cause is simple. The helper that creates commands does not bind values, so every caller does it again. I'll give NewCommand a ParamArray Values() As Object and move the binding loop inside it. That makes the ordinal @pN scheme the single rule. The doc comment moves to NewCommand, and ExecuteQuery's comment will say values are bound as in NewCommand.

I could also bind named pairs, for example by passing names and values together or a dictionary. The code already has a working positional convention in its two public entry points, and ParamArray makes positional calls short. Turning the named helpers into @p0…@p5 costs nothing, because their SQL text is private to each method. The catch is that each value has to be listed in the same order as its placeholder. In Log that means GetMaxID, Now, UserName (or ""), LogAction, Details, GetSystemName, which matches the column list. I'll check that carefully.

Edge cases. When no values are passed, ParamArray gives an empty array rather than Nothing, so the loop just does nothing. Passing the Values array from ExcuteSelectQuery and ExecuteQuery straight on to NewCommand forwards the array itself, not a one-element array that wraps it, so the indexes stay the same. A Nothing value would go to AddWithValue as it does today, so the behaviour there stays the same. In NextNumber, Column, Table and TypeColumn are still joined into the SQL text, and only TypeValue becomes @p0. Log still calls GetMaxID while holding Lock, but now before NewCommand rather than after it. GetMaxID is evaluated when the arguments are built, before NewCommand runs, and I'll leave that as it is. Since SyncLock uses a Monitor that can be re-entered on the same thread, and the code already relied on that, nothing new comes up there.

Other callers need a look. Any code elsewhere that calls NewCommand and then adds its own parameters still compiles, because ParamArray can be empty. Any SQL text passed to ExcuteSelectQuery or ExecuteQuery must keep using @pN names. Scalar still receives a ready-made command, so it doesn't change.

For tests I'd cover these points. isBatchExist returns the BatchId for a known code and 0 for an unknown one. NextNumber returns max + 1 scoped to the type value. Log inserts a row whose columns match what was passed in, which catches any ordering mistake. ExcuteSelectQuery and ExecuteQuery with several values bind them in order, and with none they still run. ExecuteQuery keeps returning rows affected, and returns 0 on failure as its comment describes.